The generated game scenes are missing a few pieces of wiring. Only the first death type has a death effect, so dying any other way shows nothing. Menu buttons make no click sound. On the level menu, stars from the last level you picked stay lit when you pick another level with fewer stars. When ads are turned off, only the phone advert canvas is hidden and the tablet one is left behind. Each of these should behave as it does in the real game: every death type gets its blood effect, menu clicks play a sound, unearned stars show as off, and both advert canvases go away together.

Right now the scene builder makes a single "BloodDeath" prefab. It tags it with a DeathNumber of 1, fills it with a BloodParticles object holding three Blood drops, and attaches one PlayDeathAnimation to the level that points at it. PlayDeathAnimation probably picks its effect by matching the death number. If so, only death number 1 ever has an effect, and every other death type plays nothing. The game allows death numbers 1 to 18, and the blood effect is meant to serve for all of them.

I'll replace the single field with an array of 18 prefabs and build them in a loop over 1 to 18. Each one is named "BloodDeath" plus its number, carries its own DeathNumber, and has the same blood particle hierarchy as before. The level then gets one PlayDeathAnimation per prefab, each with the same 1.5 second reload time. The field name timeToRealod is spelled oddly, but it has to stay that way to match the component. I chose one prefab per number instead of a single shared prefab with its number changed at runtime. That keeps each DeathNumber fixed and lets every animation component find its own object without changes to the game scripts. Sizing the loop from the array length keeps the count in one place.

For ads, both AdvertCanvas and TabletAdvertCanvas hang straight off the Banner. SetProduct.adCanvas points only at the phone canvas, so hiding ads leaves the tablet canvas alive. I'll add a UI parent called AdCanvas under the banner and put both screens inside it. SetProduct then gets that parent. AdMobBannerGame still needs its two separate canvas references, which stay pointed at the children. I should check that the UI helper creates something that can be hidden as a whole, and that with no internet neither advert canvas appears in the output.

The main menu has ShowPanelsUI and the game services buttons, but nothing plays the button click sound. Adding UIPlayButtonSound to the menu object should make a click through PlaySound on a button like SettingsButton play menu_sound_1. I still need to confirm which object the component expects to live on and which clip index the buttons pass.

StartLevelUI is getting a starOff sprite. Before the state switch, it resets all three stars of the chosen level to that sprite. Until now the builder only set starOn, so after that reset the stars would go to a null sprite. Worse, a level picked after one with more stars could keep a lit star2. I'll assign Sprite("star_off") next to starOn. I should check that the star_off asset is registered under that name, since the tests already expect "image=star_off".

For tests, the level menu case should give level 8 two stars and pick it first, then pick level 10. It should then assert that NormalStar2 shows star_off along with NormalStar1. The main menu case should click SettingsButton's sound and look for menu_sound_1 playing. The no-internet case should show the screen and assert that AdvertCanvas is absent. For deaths, a test should fire a death with a number other than 1 and check that its matching BloodDeath prefab plays and the level reloads after the delay. I also want to check both ends of the range, 1 and 18.